Opening a gift box on the level map, or finishing a special-event stage, should show what the player gets and credit it exactly once when they claim. Today nothing shows the rewards or credits them. Claimed gifts should stay claimed after a relaunch.

In RYGiftFromUsSimpleDialogue, the private instance method creditRewards takes a FreeCredit. It builds the analytics source string from m_creditType and walks m_rewardedItems, switching on each AppleWatchRewardType to add it to the player's balance. That switch is the one place that knows how to turn a reward type and count into balance changes. The new reward screen for level-map gifts and special-event stages needs that same logic, but its rewards come from gift_config or the event's reward list, not from a FreeCredit. I would rather not copy the switch, because copies drift. So I make it a public static CreditRewards that takes the reward dictionary and a source string. The free-credit path passes m_rewardedItems and "free_credit_" plus the credit type, so its behaviour stays the same.

Because the method is static, the body must not use any instance state. I need to check the rest of the switch for that. The caller also has to make sure rewards are credited only once. The free-credit path already does this by clearing m_freeCredit before crediting. The new screen should likewise clear its own rewards before crediting.

A test should check four things:
- Claiming a gift raises the balance by exactly the configured count.
- A second claim does nothing.
- The screen shows that count.
- The gift is gone after a relaunch.